In ModifyHighContrastSettings, the local holding the named child element is called `image`, but the code casts it to a Rectangle and the comment says "image" too. The name misleads anyone reading or maintaining the high-contrast handling. It should name what the variable actually holds.

Right now ModifyHighContrastSettings looks up FindFirstFrameworkElementByName by reflection on xamlUtils and closes it over FrameworkElement. It invokes it with the view and parentElement, calls FindName(childElement) on the result and casts that to Rectangle. It stores the value in a local called `image`. If that is non-null, it takes the composition visual into handoutVisual and sets its Opacity to the opacity narrowed to float. The only problem is naming. The value is always a Rectangle, never an Image, so `image` and the comment that says "leaves image null" suggest the wrong element type.

I'm renaming the local to `rectangle` and updating the comment to match. Behaviour stays the same: the null chain, the cast that throws when the named child is some other element type, and the float narrowing all stay as they are. A broader cleanup, such as a safe `as` cast, would change behaviour, so it doesn't belong here. A pure rename needs no new test, though existing tests of the opacity change should still pass as before.